In the Discord sign-in callback, the loop that parses the query string stores each split key/value pair in a variable named `i`. That reads like a loop index and makes the grant/state extraction harder to follow. It should get a name that says what it holds, with parsing behaviour unchanged.

Inside DiscordSignIn, the callback parsing splits the query on '&', drops empty entries, and splits each pair on the first '=' into at most two parts. If there are exactly two parts, it unescapes the value into `g` when the key is "grant" and into `s` when the key is "state". The array holding each split is called `i`. The logic is fine, but `i` conventionally means an integer counter, so indexing `i[0]` and `i[1]` makes a reader stop and work out what it is.

I'll rename it to `kv` and not restructure the parsing, for example by moving to a query-parsing helper, because this is meant to be readability only. Keys, the length check, unescaping and the later null checks stay exactly as they are. A test can pin down that a query carrying both grant and state still yields both values unescaped.